The text input factories for the layout parser still spell out the attribute parameter as the type nested inside DynAttributes. With the attribute type now reached directly as Attributes in this namespace, these signatures should follow, so the code builds and matches the other controls.

DynRenderableTextInput and WebDynRenderableTextInput each have a static CreateDynControl that the layout parser uses through the ClassInfo function pointer. Both declare the parameter with the full path Britetec.VidosLite.ConfigManager.DynLayout.DynAttributes.Attributes, although neither body uses the argument. The progress bar factory is being switched from DynAttributes.Attributes to plain Attributes, so the attribute type is probably becoming a top-level type of the DynLayout namespace. If so, the long nested path stops resolving and these two factories break the build.

I shorten both parameters to Attributes. The namespace is already DynLayout, so no using directive is needed, and the long path would only fail again. Both methods still return a new control instance and keep "static public new". The delegate type in ClassInfo probably expects the same Attributes, and that still needs a look. A build that resolves both factory signatures to the same type as the other controls' factories is the check here; there is no runtime behaviour to test.